The installer's self-update has two problems. It starts whatever it downloads as the new installer without checking that the file comes from the same publisher as the running copy. If writing or starting the new version fails, the running executable has already been moved to the backup path and is never put back, so the next start finds nothing. The update should run only a new version from the same publisher. On any failure it should restore the current version, tell the user why, and carry on. Separately, the elevated restart ("runas") does not reliably find the executable.

Today the update path moves assemblyPath to assemblyBackupPath, writes the downloaded stream into a fresh file at assemblyPath, then starts it and closes ownerProcess. Nothing checks the downloaded file's Authenticode signature. Any exception during the write or the start leaves only the backup in place. The elevated restart builds its ProcessStartInfo from Assembly.GetExecutingAssembly().GetName().Name. That is only the assembly name, with no directory or extension, so Process.Start probably cannot resolve it. Location gives the full path.

The backup copy is already on disk and is signed by the publisher of the running installer, so I compare against it. I will call AuthenticodeSignature.IsSignedByPublisherOf(assemblyPath, assemblyBackupPath) after the stream and file are closed and before Process.Start. I will not pin one certificate in code, because comparing with the running copy keeps working when the certificate is renewed. A failed check throws InvalidDataException so it goes through the same recovery as an I/O error. One try/catch then handles every failure. It deletes the partial file at assemblyPath, moves the backup back, shows "Could not install the new version: " plus the message in a box titled "Artisan Installer Update Failed", and returns false.

One edge case: the catch also covers CloseMainWindow and the calls after it. A throw there would try to delete a file that has already been started, and that probably fails. File.Delete does not throw when the target is missing, so a failed create is fine. Tests should pin down three things. An unsigned or foreign-signed download leaves the original executable at assemblyPath and returns false. A correctly signed one is started. The runas path is given a full path.